When the filter coefficients are read from the data grid, any empty cell in the rows up to the chosen degree crashes with a null reference, because the cell has no value. Users should be able to leave coefficients blank and have them treated as zero, so a partly filled table can still be loaded into the filter.

ReadDataGridToFilter reads b0 from row 0 column 1, then loops i from 1 to degreen.Value, reading a_i from column 0 into DF1[i] and b_i from column 1 into DF2[i]. Each read calls Value.ToString() directly, so a cell the user never edited has a null Value and throws. The summary comment even states this as a requirement. For a filter, a missing coefficient most naturally means zero, so I substitute "0" for a null Value before calling ToString and keep passing the result through meinMain.ConvertToDouble as before. This covers all three reads.

I'd rather not add a separate pre-check that warns and refuses to load. That adds UI for a case with an obvious default. The a0 cell in row 0 is still never read. Cells holding an empty string are not null and go to ConvertToDouble as before. How that handles "" still needs a look. The doc comment has to be updated to match. A test should load a grid with blank cells below degreen and check that the matching DF1/DF2 entries become 0 with no exception.